The WM other-assets report business classes still carry local variable names that have nothing to do with the reports they serve. The stock ledger class holds its DAL in objCIBLandgains, its dataset in objDScoupon, and its factory result in objDALMasterDetail, which is misleading to anyone maintaining it. Please give these locals names that say what they hold, consistently across the sibling report classes, without changing behaviour.

In the stock ledger class, the report-building method declares an IProcessReportData called objCIBLandgains and a DataSet called objDScoupon. It fills them from CreateDALInstance and ProcessReportData(parameters), then hands the dataset to the "MainReport" DataMember as a table. CreateDALInstance asks WMOtherAssestsReportDALFactory for the StockLedger DAL and returns it through a local named objDALMasterDetail. None of these names fit. The code has nothing to do with coupons, capital-gains landings or a master-detail view. They probably came from copying between report classes, and the same names turn up in the portfolio valuation and capital gain classes.

I'll rename them to objReportDAL and objDSReport, and use objReportDAL inside CreateDALInstance too. Keeping the obj prefix matches the surrounding style, so I won't drop it or rename objDms and objDm. This is purely local, so the factory call, the enum value, the report name and the catch-and-rethrow stay as they are. In the capital gain class, the DAL variable is also used again inside the per-row purchase loop, so every use there has to move together. Other classes get matching cleanups where they apply: the deLocker-named locals in the fixed-term ones, and the allEsset typo. There is no behaviour to test. A clean build, plus the existing report outputs staying the same, is enough.